During a level, the music and sound effects ignore the player's saved volume settings. Gameplay audio should play at the music and SFX levels chosen in the settings, so the player's choice holds inside a level as well as in the menus.

When the level starts, this block writes the saved volumes into MasterMixer. It sets "SFXVolume" and "MusicVolume", and then it sets "GamePlaySFXVolume" and "GamePlayMusicVolume" from _dataManager's values passed through linearToDecibel. Those two gameplay names are probably not exposed parameters on the mixer, so the calls change nothing and gameplay audio stays at its default level. The test reads the mixer parameter "GamePlayMusik", so that is probably the exposed name, with "GamePlaySFX" as its partner. I think the smallest fix is to use those exact names here instead of renaming the parameters in the mixer asset, because other code may already use them. The spelling "Musik" looks odd, but it has to match exactly.

A test should start a level with MusicVolume set to 0.5. It should then check that "GamePlayMusik" reads 20·log10(0.5) dB. After returning to level select, it should check that the UI music is playing again at volume 0.5. The UI music restart needs a separate look.